The instrument driver's EDM mode getter and setter hold the API-level EDM mode in short-lived local variables named `_edm` that serve no purpose. The task is to tidy this so each conversion passes straight through to the connection call, keeping behaviour the same and the code easier to read.

Right now the getter asks `instrumentManager.ActiveConnection.GetEdmMode()`, stores the result in a local `_edm` of type `EDMMODE`, and then passes that local into `ConvertFromApiEdmMode` to set `EdmMode` before returning true. The setter, after its switch, converts the driver's mode into a local `_edm` with `ConvertToApiEdmMode` and hands it to `SetEdmMode` together with `bWaitForFinish` and `bAlwaysSet`. In both places the local is used exactly once, and its underscore name reads like a field, which is misleading. I'll inline each call.

The order of evaluation stays the same. The connection is still queried before conversion, and conversion still runs before the set call, so behaviour doesn't change. The early `return false` guard in the getter and the switch in the setter stay as they are. Since this is purely a readability cleanup, the existing tests covering get and set of the EDM mode should pass unchanged. The main thing to pin down is that a round trip through convert-to and convert-from still gives back the mode that was set.